The classroom data manager's Set and Get methods still use parameter and local names borrowed from course code (course, courses, courseID, tmpCourse), though they handle Data.Classroom objects. This misleads readers and IntelliSense hints. The names should describe classrooms, with behaviour unchanged.

The class keeps a dictionary, _classrooms, keyed by ClassroomId. The single-item Set stores one Data.Classroom. The list Set loops over a List<Data.Classroom>. The out-parameter Get looks up an id through the other Get overload and reports whether a classroom was found. Their parameter names, though, are course, courses and courseID, and the temporary is tmpCourse, probably left over from a course manager this one was modelled on. I rename them to classroom, classrooms, classroomID and found so the signatures read correctly. The logic and the lookup stay as they are.

This is a rename only, so types, overloads and return values do not change. Positional callers are unaffected. Callers that use named arguments such as course: or courseID: would break, so I still need to search the project for those. Existing tests on Set and Get should pass as before. No new test is needed beyond confirming the not-found path still sets the out value to null and returns false.